PawnControllerDebug is hard to read. Its nested types are spelled out in full as PawnControllerDebug.State and PawnControllerDebug.StateValue everywhere inside the class. The draw loop walks the dictionary with a hand-driven enumerator inside a using block. StateValue.Set takes a parameter named with an escaped keyword, @new. The same kind of cleanup is underway in other classes, such as GunGameMode. I want this class brought in line, reading like ordinary hand-written C#. Behaviour must stay exactly the same: the values recorded, the min/max tracking, and the on-screen debug layout.

Right now the class records named float values into a Dictionary<string, State>. Each State holds a StateValue for the value and, only when a raw value is passed, a second StateValue for RawValue. StateValue.Set stores the current value and folds it into Min and Max using Mathf.Min and Mathf.Max. The drawing method boxes an area. Then it manually calls GetEnumerator, MoveNext and Current on the dictionary, and for each entry it labels the key, indents, steps down a line, and draws Value and, if present, Raw value. Nothing is functionally wrong. The problem is noise: fully qualified nested type names, an explicit enumerator pattern, and the awkward @new parameter name.

My approach is purely mechanical. Inside the class, State and StateValue resolve without the outer qualifier, so I drop PawnControllerDebug. from every field, local, constructor call and the DrawState signature. I rename Set's parameter to value, which reads naturally and clashes with nothing in that method. I replace the enumerator block with a foreach over KeyValuePair<string, State>. Foreach disposes the enumerator the same way the using block did, so iteration order and disposal are unchanged.

I could also switch to var or collapse the TryGetValue branch. I keep the explicit State local and the out parameter so the edit stays minimal and easy to review. Inside the loop I keep the local named value for the State, and value.Value and value.RawValue stay as they are. It's slightly confusing next to the renamed Set parameter, but they live in different scopes, so there is no shadowing issue.

The rect arithmetic has to stay untouched: x reset to x + 5f, the 15f indent, the y advance by height plus 5f, and DrawState taking the rect by ref. RawValue is still created lazily and only when rawValue.HasValue, and the null check before drawing it stays. Nothing public changes. Add, the constructor and the draw method keep their signatures, so callers need no edits. A useful check is a test that calls Add with and without raw values, using several values including negatives. It should confirm that Current, Min and Max match, and that RawValue stays null when no raw value is ever supplied. The debug overlay should also be eyeballed once to confirm the layout is identical.